The comments in the account tests label each scenario with short tags like J12, J7 and J9. These tags mean nothing to someone reading the file cold and tie the tests to an outside numbering that may change or drift. The comments should describe each scenario in plain words only, so the tests stay readable and don't depend on that numbering.

Right now the file header and the comments above the licence, promo and transfer tests each carry a tag: J12, J7 and J9. The prose after each tag already explains the scenario well. It covers the missing licence and the refused unsigned or empty licence, the paywall's "I have a code" leading to a promo page with no codes, and Profile opening the send side while the receive side refuses a code the server doesn't have. So the tags add nothing a reader can use, and they imply some external list the file has to keep in step with. I'll drop the tags, keep the descriptions, and capitalise the first word of each sentence that used to follow a tag.

This touches comments only. Test names, attributes and assertions stay as they are, so behaviour can't change and no new test is needed. The suite only has to build and pass as before. Other test files probably use the same tag style, so I need to search the project for similar J-numbers and strip them the same way, keeping the wording consistent across files.